The network dispatch code that routes building, trade-boss (FVE) and league-war server messages switches on bare numbers such as 1, 2, 3 and 14. A reader cannot tell which server message each number means without checking the protocol definitions. If the protocol values ever move, these cases would silently send messages to the wrong handler. I want each of these routing cases to name the protocol message it handles, using the protocol's existing message-type definitions. Every message must still reach exactly the handler it reaches today.

In NetManager there are three switches that fan server messages out by subtype. The building one switches on Msg.msgtype: 1 goes to OnGoOnBuild, 2 to OnGoDownBuild, 3 to OnPlayBuildingSkill, 4 to OnBuildStateChange, and 5 handles the building attribute change. The trade-boss switch on MsgInfo.msgtype sends 1 through 5 to the rank, room score, score, fight-end and reward handlers. The league-war switch maps 1–3 and 5–14 to TradeManager updates, the skill cooldown reset on Item_KFSkill, the use count, OnShowLeagueWarResult and the wait-time countdown. Value 4 is not handled there. All of these cases are magic numbers, and the only hint of meaning is a few Chinese comments.

The cause is that the literals are tied to the protocol only by convention. The protocol already has names for these subtypes: constants on MSGS2C_BUILDING such as CDKP_BUILDING_MOUNT, and the FVEType and LEAGUE_WARType enums. I intend to use those names directly in the case labels. The dispatch then reads like the protocol, and it follows it if a value is ever renumbered. I am not adding a lookup table or reshaping the handlers. The switch statements are fine as they are, and only the labels need meaning.

The form of each label depends on the type. The MSGS2C_BUILDING names can apparently go in without a cast, so they are probably constants already typed to match msgtype. The FVEType and LEAGUE_WARType members are enums, and C# does not allow an enum member as a case label against a numeric msgtype. So I cast them, (byte)FVEType.s2c_rankinfo and so on. That also suggests msgtype is a byte, which I should confirm. The cast keeps the switch on the raw value. The other option is to cast msgtype to the enum in the switch expression, but that would leave the unhandled values, like league-war 4, as unnamed enum values, and it changes nothing useful.

The risk is mapping. Each name has to carry exactly the number it replaces, or a message goes to the wrong handler. I need to check in the enum definitions that s2c_screen is 1, s2c_Operate 2, s2c_SynList 3, s2c_MessageOperate 5, and so on up to s2c_WaitTime at 14. The same check applies to the building constants and the FVE members through s2c_getrewardresult at 5. If two names share a value, the compiler rejects the duplicate labels, which is a useful backstop. A shifted mapping, though, would compile cleanly, so the check matters.

I am leaving the building case 5, the attribute change message, as a literal. The constant it would need is not one I am confident of, and the handler bodies, the casts of cmd.body and the comments stay as they are. No other file needs to change if the names already exist with these values. If one is missing or differs, the build or the mapping review will show it.

A test should push a synthetic message of each subtype through the three dispatchers. It should check that each subtype reaches the same handler as before: building 1–4, FVE 1–5, and league war 1–3 and 5–14. It should also check that unhandled values, such as league-war 4, still fall through without effect.